Tests need to create peons and blocks directly. A test might set up a bare scene with Host.LoadLevel(-1), or spawn extra peons next to a turret. Right now the block prefabs only exist once a level's buildings or a peon prefab has been built. There is also no shared peon prefab to instantiate, because every enemy wave builds its own. Please make the block prefabs and a single peon prefab exist as soon as the scene setup runs. They should not depend on which scene loads first, so tests can reach them the same way the game does.

Today MakeBlockPrefabs is lazy. It returns early when _blockPrefab is already set, and Buildings() and PeonPrefab() each call it right before they need the block, generator and turret prefabs. PeonPrefab() itself is called inline when the timeline's first wave is built, so each level build makes a fresh peon prefab, and only that wave keeps a reference to it. This makes things awkward for a test that loads scene -1 with no buildings and wants to drop a Scenes._blockPrefab in the air. It is also awkward for a test that wants to instantiate the peon a turret shoots at. The prefabs might not exist yet, and there is no peon field to point at.

I'll build everything once, eagerly, in the same setup method that fills Host.scenes. Right after the scene delegates are assigned, it will call MakeBlockPrefabs() and store PeonPrefab() in a new public static _peonPrefab, next to the other three. Once construction happens there, the lazy guard and the scattered MakeBlockPrefabs() calls in Buildings() and PeonPrefab() are no longer needed, so I'll remove them. The wave then uses _peonPrefab. The order matters. PeonPrefab puts _blockPrefab, _generatorPrefab and _turretPrefab into _spawnObjects, so MakeBlockPrefabs has to run first, and with the inner call gone nothing else guarantees that. I could have kept the lazy guard and just cached the peon. But then the prefabs would still only exist as a side effect of building a level, which is the very coupling the tests trip over.

One thing still needs a look: whether prefabs built in that setup method survive scene loads, or could be destroyed when a scene unloads. Tests should check that blocks made from Scenes._blockPrefab in the -1 scene still join up and link, and that peons made from Scenes._peonPrefab near a level turret can be targeted.